The scene harness runs its frames back to back with no real time passing between them. Game code that depends on wall-clock time or on work happening off the main loop probably never gets a chance to progress during a run. Each frame should take a small, real slice of time.

Right now Scene.Frame reads the die's orientation, works out which face child is down, sends OnTriggerStay with the board to that face, and calls Engine.Frame. Nothing in it ever yields the thread. A run of many frames therefore finishes almost instantly in real time. Anything that measures elapsed real time, or waits on background work such as the online path the harness can start with, probably sees no progress during a run. I could fake a clock instead, but that only helps code that reads the simulated engine time. It does nothing for real timers or for other threads, so yielding is the more honest fix.

A Thread.Sleep(1) at the end of each frame is enough, and I'll update the summary comment to say a frame is about a millisecond long. The catch is that Sleep's real length depends on the platform's timer resolution, so "about" is doing some work there. Long runs also get slower, which matters for the wall time of the test suite. Test parallelization is already disabled, so frames from different tests won't overlap. A test should check that time-dependent or background-driven behaviour finishes within an ordinary run.